When the network module is constructed without a service scope factory, a swimming settings change makes the handler fail because it tries to open a scope. The event should be ignored in that case, so the UDP service stays as it was and no error escapes.

Today OnSwimmingSettingsChanged, an async void handler, calls _serviceScopeFactory.CreateScope() straight away. It then resolves the swimming repository and loads the settings through ServerConstants.GetSwimmingSettingsAsync. If the module was built with a null scope factory, that first call throws a null reference inside async void, so nothing can catch it. I think the simplest fix is an early return at the top of the handler when _serviceScopeFactory is null. Adding null checks further into the body would not help, because nothing after that point can run without a scope. Requiring the factory in the constructor would be a bigger change, and I'd still need to look at how the other callers build the module.

The test should build NetworkModule with null! for the factory. It should set up a debug settings monitor that reports DisableServerSideSerialInterface as true and add an IClientFunctions fake. After OnInitializedAsync, it publishes SwimmingSettingsChangedEvent and asserts that _udp.IsOpen is still true. That pins down that the handler returns early and leaves the UDP service as it was.